Several single-record lookups in the payroll management layer, such as by id, by period/activity/code, by motif code and for activity comments, still go through the older "first record or null" helper. They should all use the same first-record check while still returning null when nothing matches.

Each of these lookup methods runs a select, either SQLSelectEnregistrementsAvecSecurite or SQLSelectEnregistrements, and then returns PremierEnregistrementOuNull(). The comments promise null when the id does not exist, when security filters the row out, or when no motif or comment matches. I want one way of reading the first record across the data classes, and premierEnregistrementExist with its out parameter already tells whether a row was found and gives it back. So each method becomes "exists ? enr : null".

This keeps the contract the comments describe, and it makes the null case visible at the call site instead of hidden inside the helper. Other callers of PremierEnregistrementOuNull probably still exist in classes I have not converted yet. They need a look before the old helper can be retired. Tests should check that a matching row comes back unchanged, and that an empty result, including one emptied by the security filter, returns null and does not throw.